The patch-monitoring test writes a fresh Windows Update catalog, then runs the module and expects counts from that catalog. The agent now shares one search result between its clients for a while, so the module may see stale results. The test needs to see the new catalog reliably.

The test writes a catalog to the file named by WUA_CATALOG_FILE. It has four updates across Security Updates, Critical Updates and Tools, one of them already installed. It then runs PatchMonitoringModule.dll with a patch type list and an age_limit of 30, and asserts that PATCH_MISSING_COUNT is 2. The agent's WindowsUpdate singleton keeps a search result and hands it to its clients for some time. If an earlier test or module call has already searched, the module probably gets that older result and never reads the catalog just written. That makes the assertion depend on test order.

Rather than adding a cache-clearing hook or changing the timeout, I call WindowsUpdate.Instance.Updates as WindowsUpdateClient.Agent with the force flag set to true, right after writing the file. That forced search takes the new catalog and refreshes the shared result, so the module's next lookup sees it. It is a two-line change to the test and adds nothing to production code. The assertion on the count of 2 stays as it is.